When grades are captured for the SD Derecho WIN case, the ordinary average is always calculated for the hardcoded faculty "020", whatever faculty the capture form is actually working with. The calculation should use the form's current faculty, so that averages, weighting rules and completeness checks come from the right faculty.

Calcular_SD_Derecho_WIN is a thin wrapper. It calls Calcular_Promedio_Ordinario with the partial and student tables, the number of partials per subject, True, a faculty code, obj_tipo_examen, lclave_materia_kardex_ponderacion, plan and carrera. It sets base_datos_completa when the returned message is empty and returns that message. The faculty argument is the literal "020". Every other argument after the True comes from the form's own state, so only the faculty is fixed. Any faculty-specific lookup inside Calcular_Promedio_Ordinario therefore probably resolves against faculty 020 even when the form is loaded for another faculty.

The fix is to pass the form's facultad field in place of the literal. I would not add a new parameter to the wrapper, because plan, carrera and the type-of-exam object are already read from form fields the same way. I still need to confirm that facultad holds the code in the same zero-padded string form as "020" and that it is set before this routine runs. A test should cover a non-020 faculty and check that its own weightings are applied. It should also confirm that faculty 020 gives the same result as before.